Several converter tests repeat the same sequence after importing: answering the customer-code dialogs, assigning customer codes, then generating the FELVEVO and FELKISZ DBF files. The copies can drift apart from each other and from what the import form actually runs. One shared step is wanted.

In this NAV Online invoice test, after controller.Import, the code queues a "TovabbButton_Click" answer with Dialogs.Answer and asserts that AssignCustomerCodes succeeds. It then builds an ImportFileGenerator from controller.ImportParameter and calls FeladasiFajlokTartalmanakGeneralasa, CreateFelvevoDbfFile and CreateFelkiszDbfFile. The NAV XML test repeats this word for word, and the Számlázz.hu test does it too, with two dialog answers. All of them stand in for the FREE-edition path of the import form, so I want one helper in the Számlázz.hu test class. The tests already go through that class for ReadBack. The helper takes the controller and a params array of dialog answers, so each caller still passes as many answers as it has customers to code.

Ordering matters in the Számlázz.hu test. It sets IsCashAccounting after AssignCustomerCodes but before building the generator. If that flag is set before the helper runs, only the generator's input depends on it, so probably nothing changes, but I should check that AssignCustomerCodes does not read it. The asserted FELKISZ rows must come out the same as before.